In Unscramble's CreateSentences, the sentence and word objects are created with a redundant "as GameObject" cast after Instantiate. This adds noise and can mask a silent null if the prefab type ever changes. The calls should read cleanly with identical behaviour.

CreateSentences loops over Data.listOfSentences. For each one it instantiates sentencePrefab. It then splits the text on "|" and instantiates wordPrefab for every word that differs from the last part. Both results go through "as GameObject". If sentencePrefab and wordPrefab are declared as GameObject, which is probably the case and worth a quick check, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. Dropping it also means a mismatched field type would fail at compile time rather than quietly yield null under "as". I'm not switching to an explicit Instantiate<GameObject> or a hard cast. Both add syntax for no gain, and a hard cast would only matter if the fields held a broader type.

The rest of the method stays as it is: splitting, comparing against the last part, setting the child Text and lowercasing the first word. No other file needs to change. A test only has to confirm that each sentence still gets its word children with the correct text.